The Sub_Areas code does not fit together with the rest of the PRIRELOR code. Its location field refers to a type path that no longer matches where Location__Detail lives. The sub-area manager sits in a namespace with the same name as the Sub_Areas class, which clashes. Sub-area cover types are bare numbers with no named meaning. The project should build cleanly, and callers should be able to refer to cover types by name.

Sub_Areas is a plain Public Class in namespace PRIRELOR. Its nested area detail holds a Location typed as Locations.Location__Detail. Elsewhere, Location__Detail is referred to under Location, for example Master_Account's List(Of Location.Location__Detail) and the Imports of WelroTra.PRIRELOR.Location. I'll change the field to Location.Location__Detail. Sub_Area_Mgr is declared in namespace PRIRELOR.Sub_Areas, which collides with the class of the same name. Rather than renaming either one, I'll make Sub_Areas a Partial class and move Sub_Area_Mgr inside it as a nested class. That keeps the qualified name Sub_Areas.Sub_Area_Mgr for callers. The manager's file then needs an extra End Class.

Area__Detail.CoverType is documented only as 0 city, 1 state, 2 national, 3 area of effect. I'll add a Byte-backed enum with those four values, so callers can use names while the stored numbers stay the same. For testing, the project must build. A sub-area record must still load its location, and each enum member should equal its documented number.